The batch report's MKT line in Kelvin comes out 0.01 K low. The Celsius-to-Kelvin conversion uses the wrong offset, so every report shows a slightly wrong Kelvin MKT next to correct Celsius and Fahrenheit values. The Kelvin figure should use the standard 273.15 offset.

Right now the code turns the computed MKT in Celsius into three display values. dMKTInDegreeCelsiusFormat is the value unchanged. The Fahrenheit value is C × 1.8 + 32. dMKTInKelvinFormat adds 273.14, which is off by a hundredth from the defined zero-Celsius point of 273.15 K. The Celsius and Fahrenheit values are correct. Only the Kelvin value is wrong, and with two decimals in the report the error can show up in the last digit. The fix is simply to use 273.15. I don't want to touch the MKT calculation itself. Other places that convert between Celsius and Kelvin, such as the Arrhenius step inside the MKT math, probably use their own constant, and I still need to check that none of them repeats 273.14.

Tests will move with this. The report test that looks for "MKT\n388.20\nDeg K" has to expect 388.21 instead, because the value shifts by exactly 0.01 K. Any other expected Kelvin strings need the same check. The test should fix the exact rounded Kelvin text so this offset can't drift again.